The days-absences panel test in EmployeesTreatment only checks that the panel opens on the right employee and day. It should also check that an absence added from that panel (via New, then PanelAddAbsences) appears in the panel's list. That flow needs the employee to have a schedule for the month.

The AttendanceJobsTests class already has two helpers. NewSchedule creates a daily 09:00–18:00, 8-hour plan with a 12:30–13:30 break through ScheduleDetails.aspx and returns its id. GiveScheduleForMonth puts every day of a month on that schedule, the way ApplySequentialScales writes it. Both are private statics, so the EmployeesTreatment test in another class cannot call them. Adding an absence is probably validated against the employee's planned hours, which is why the 10:00–12:00 absence on 10/12/2026 needs December 2026 planned first.

I'd rather make the two helpers internal than copy the schedule and profile setup into the other test class. Copying would let the two drift apart, and internal keeps them inside the test assembly. Their bodies stay as they are.

The extended test should assign the schedule before clocking. It should then press New on PanelEditAbsences and save an absence with a reason taken from the combo box and a "dentist" description. Last, it should assert that a "dentist" row is listed when the panel is reloaded.